The chain implementation constructors refer to the validator and change-callback delegate types by their bare names (Validator, OnChanged, OnChangedEx). Those names are ambiguous, or about to become ambiguous, between the plain and UI property bases. Each constructor should clearly say which base's delegate type it accepts, so the chains keep compiling and bind to the intended callback signatures.

Today MultiChainImpl's constructors take Validator, OnChanged and OnChangedEx as unqualified nested delegate types that are reached through its base class chain. The UI counterparts, UIMultiChainImpl and UITypeSafeChainImpl, do the same. The validator probably lives on PropertyBase<T>. The change callbacks differ by family: the non-UI chains use Property<T>'s OnChanged and OnChangedEx, and the UI chains use UIPropertyBase<T>'s. Relying on inherited name lookup is brittle. As soon as the hierarchy gains a second type that declares these names, which the related changes to the UI classes suggest, the bare name stops meaning what it did or fails to resolve.

I'll qualify every parameter type explicitly. The validator becomes PropertyBase<T>.Validator everywhere. MultiChainImpl takes Property<T>.OnChanged and Property<T>.OnChangedEx, and the UI classes take UIPropertyBase<T>.OnChanged and OnChangedEx. I'm not adding using aliases or renaming the delegates, because renaming would ripple to every caller. Constructor bodies and base(...) calls stay as they are. I still need to check that the base constructors accept exactly these qualified types, and that the factories creating these chains pass matching delegates. A build is the main check. A small test should construct each chain with each callback flavour and confirm the callback fires on change.